The embedded-sprite loader takes its item ID parameter under the name NEW_ITEM_ID. That looks like a shared constant rather than a per-call argument, so readers can mistake which item the icon holder belongs to. The parameter should use an ordinary local name, with behaviour left unchanged.

LoadEmbeddedSprite receives an int that it uses for only one thing: building the name of the holder GameObject, IconHolder_ followed by the ID. That holder is kept alive with DontDestroyOnLoad so the texture and sprite stay referenced. The parameter is named NEW_ITEM_ID, in the all-caps style of a constant. Inside the method that name probably shadows, or at least suggests, a class-level constant, which makes the code misleading when the method is called for different items. Renaming it to camelCase itemId makes clear that the value comes from the caller.

The change is a pure rename within the method. The holder name format stays the same, and so does the fallback to the prefab icon when loading fails. C# callers pass this argument by position, so they need no change. I should still check for any call that uses the named-argument syntax NEW_ITEM_ID:, because that would break. No new test is needed beyond confirming the build succeeds and that the holder name still includes the ID.